Symbol message handling is inconsistent across the library. Each symbol switches on its own constants: nested enums cast to int, SSymbol fields, SSymbolManager codes. This key symbol's handler uses SSymbol.MSG values and calls tooltips through SymbolManager. It should use the same shared message set as the other symbols, so that press, release and hover (which drives the tooltip) arrive correctly as the library moves to one vocabulary.

Right now this key's message callback switches on (int)SSymbol.MSG.SYMBOL_PRESS_LEFT, SYMBOL_RELEASE_LEFT, SYMBOL_MOUSE_IN and SYMBOL_MOUSE_OUT. It shows and hides its tooltip through SymbolManager. The slider and range-value symbols are being moved to SMsg constants such as MOUSE_DOWN, MOUSE_UP, MOUSE_OVER_ENTER and MOUSE_OVER_RELEASE. Those codes are probably what the dispatcher sends from now on, so this handler would no longer match press, release or hover. I map each old case to its SMsg counterpart and keep the bodies as they are: the left-button checks on SMsgMouse, and the tooltip anchored at the bottom centre of the key with a 1000 delay. Tooltip calls go through SSymbolManager, which the slider already uses for MovePoint. I don't just add a cast or alias to the old enum, because the point is one shared vocabulary.

I still need to check for other references to SSymbol.MSG or SymbolManager.ShowToolTip/HideToolTip, and confirm that SSymbolManager really exposes both with the same signatures. A test should confirm these things. A left MOUSE_DOWN and MOUSE_UP reach the press and release handling, and a non-left button is ignored. MOUSE_OVER_ENTER shows the tooltip at the expected point, and MOUSE_OVER_RELEASE hides it.